The survey view model that handles route startup and meter surveys still refers to display modes the survey list no longer uses, such as RouteStartupSurveys and None, so the project does not build. The new meter-list tests depend on it building. It should use the display modes that the survey list and the other view models use now. The behaviour must stay the same: route startup surveys must all be answered and cannot be skipped, and the survey model is announced only when such surveys exist for the active routes.

There are three places in this view model that compare against SurveyDisplayIndicator. The constructor raises "SurveyModel" only when HasSurveysOfType reports RouteStartupSurveys for the active routes. The completion check treats RouteStartupSurveys as "every survey must be answered". The skip handler restores earlier results when the indicator is None and refuses to skip when it is RouteStartupSurveys. The survey list's own save and skip logic now branches on RouteStartup, Any, AfterReading and BeforeReading. The route detail view model is also moving from OnRouteStartup to RouteStartup. So the names used here no longer match the enum.

I could add alias members to the enum so the old names keep working. That would leave two spellings for one mode, and every other caller has already settled on RouteStartup. So I rename the uses here instead: RouteStartupSurveys becomes RouteStartup. The None check is harder. It maps to Any, which is the mode the survey list treats as the general one it saves directly. I still need to check that Any really is what HasSurveysOfType sets when this restore-on-skip path should run. If it is, the comment about "no surveys to display" needs rewording, because it would no longer describe the condition. The messages and the early SetFreeformStatus call stay as they are.

Tests should cover three things. First, that constructing the view model with route startup surveys for the active routes raises PropertyChanged for "SurveyModel", and that it does not when there are none. Second, that completing in RouteStartup mode fails while any survey, required or not, is unanswered. Third, that skipping in RouteStartup mode shows the "Can't skip Route Startup surveys." alert and returns false.